The CLT panel export test for a picked part only covers an odd corner case: a part with no sort mark and no material, which is expected to be written as a panel with a null name. That locks in an unnamed-panel result nobody asked for, and it leaves the ordinary case untested. The test should instead export a normally sort-marked part and check that the BVX file holds the expected wall panel.

Right now `ProjectWithWallPart` takes an optional `sortMark` that defaults to "P1". When null is passed, it skips adding the "FM SortMark" parameter. `ExportCltPanel_WritesThePickedPartWithoutSortMarkOrMaterialToTheBvxFile` passes null and asserts a single panel of `{ null, 3048.0, 2438.4, 152.4 }`. That only passes because the BVX naming fallback uses null-conditionals on `CompoundLayerStructureInfo?.Layer?`, and its comment says a frame of picked or scheduled parts has no layer info. So the test pins down a nameless panel as correct, and the production code carries a special path just to serve it.

I don't want that behaviour treated as specified. I'll take out the `sortMark` parameter so the helper always marks the part "P1", and document that in its summary. I'll rename the test to `ExportCltPanel_WritesThePickedPartToTheBvxFile` and compare against the shared `WallPanel` expectation, the same one the other export tests probably use, rather than an inline array. In the exporter, the fallback goes back to plain member access, and the comment goes back to material name, then layer function. I still need to check whether picked or scheduled parts without a sort mark or material can reach that branch with no layer info, because there a plain dereference would fail and not just give an empty name. The test should pin down that a sort-marked picked part exports successfully and matches `WallPanel` exactly.